The information element descriptor classes in the NORRIRA.InformationElement namespace are declared as plain sealed classes. This means nothing can add members to them from a second source file. Examples are the GSM carrier-to-interference descriptors (absolute, best, best ARFCN), the EPS, EVDO and PTT descriptors, and the IMEI/IMSI descriptors. We want to be able to extend each descriptor from a separate file, for example with per-descriptor members that live apart from the hand-written body. The existing attributes, base classes and singleton behaviour must stay unchanged.

Each descriptor today is a public sealed class. It carries a stack of attributes such as Description, ContractType, MiscCategory and the property-accessor attributes, derives from ConcreteInformationElementDescriptor of some type or from GsmCarrierToInterferenceDescriptorBase, and holds its own singleton instance. In this file that holds for GsmCarrierToInterferenceAbsoluteDescriptor, GsmCarrierToInterferenceBestArfcnDescriptor and GsmCarrierToInterferenceBestDescriptor, each with a private static OneAndOnlyInstance and a public Instance property. Because none of them is partial, a second file cannot contribute members to the same type. Any per-descriptor addition would have to go into these bodies by hand, one descriptor at a time.

The least disruptive fix is to add the partial modifier to each declaration and leave the modifiers, attributes, base types and bodies as they are. A base-class hook or an extension-method layer might seem like another route. But extension methods cannot add state or implement interfaces, and a shared base cannot carry members that are specific to one descriptor. Marking the classes partial keeps the public shape the same, so callers that use Instance or reflect over the attributes see no difference. Sealed and partial can be combined, and attributes on one part apply to the whole type. Any other part must not contradict the base class, and it must not add a duplicate attribute unless that attribute allows multiple use. It also must not declare a second static constructor.

The same edit has to go across every descriptor in the namespace, not only the three here, or any future extension would fail on the ones left out. That includes the IMEI, IMSI, EVDO, EPS, PTT, MS power control and AQM descriptors. A test should check that the solution still builds. Reflection over the descriptors should still return the same attributes and base types, and each Instance should still return the same singleton.